Battle code compares army_type and army_id against bare integers such as 6 and 7 in many places: player input handling, damage calculation, movement cost, AI scoring and display. It is hard to tell which unit a check means, and type numbers are easy to confuse with id numbers. The checks should use named unit types and ids, and battle behaviour should stay exactly the same.

In this input-handling file, three checks test army_type == 6. Two decide that a "machine" army stops and only gets selected. The third, when a selected army can still attack, starts the prepare/attack flow through PrepareArmy with OnMachinePrepared and OnMachineAttack. A fourth check tests army_id == 7, and for that army it adds the GetRoundTwoCells ring around the first target. The trap is that 6 and 7 mean different things depending on the field. Type 6 is the suppress/machine category. Id 6 is the ballista and id 7 is the catapult, while type 7 is the tower. One file already compares army.ArmyId against CArmyID.aidBallista, so named ids exist. I'll use the eArmyType enum cast to int for army_type, since army_type is an int field, and CArmyID constants for army_id.

The main risk is mapping a value to the wrong name. type 6 must become atSuppress and never a ballista constant, and id 7 must become aidCatapult and never atTower. The same care applies in the other battle files: type 7 becomes atTower, type 5 atRide, type 4 atSpear, id 1 aidScout, id 5 aidCavalry, id 15 aidCrossbowTower. Files that don't yet import HOT.Data need that using. A test should check that behaviour is unchanged: a suppress-type army still goes through PrepareArmy, the catapult still gets the ring-two cells added, and towers still can't move.